Singleton tests leave static singleton instances alive after they finish, so later tests can see leftovers and results may depend on run order. Each test should start clean. The MonoBehaviour singleton test's name also misdescribes what it checks and should be corrected.

Right now SingletonTests derives from ManagerScene and relies on its teardown alone. The static instances held by Singleton<Probe> and Singleton<Nothing> are never reset, so whatever one test creates is probably still there when the next one runs. Tests that assert an instance is freshly built, or is null before first access, can then pass or fail depending on order. I'll override Dispose in the test class, call KillInstance on both generic singletons, and then call base.Dispose so the scene teardown still runs after the static state is gone. Doing it in Dispose rather than at the start of each test means a failing test cannot skip the cleanup. Before relying on KillInstance, I still need to check that it clears the stored instance and works when no instance was ever created.

The MonoBehaviour test's name says the first component is kept and later ones are removed, but its assertions say something else. The on-demand instance is not the placed one and is named after typeof(Solo). Adding another Solo component late throws a UnityException. I'll rename it to describe removing a duplicate and creating the instance on demand, and leave the assertions unchanged.